The DaliUnit code that sets and queries the interface's daylight-saving-time and IP-address options no longer fits the reworked adapter layer. Its result handlers still expect a separate time-out flag, and its buffered option sends do not supply a tag. The adapter now reports a missing answer by passing null data to a handler that takes only the data and a tag. As a result these option requests cannot be built or answered. The set and query paths for both options should work again against the current adapter contract, and a missing answer should be handled through that contract.

Right now this class sends the PARA_DST set message, and the separate PARA_IP and PARA_DST queries, through daliUnit.adapter.OptionSendBuffered with only the message and an AdapterResultEventHandler. DlgDaylightSavingTimeResult and DlgIpAddressResult take (byte[] data, object tag, bool timeOut). The delegate now has the signature (byte[] data, object tag), and its documentation says data is null when the interface did not answer in time. The adapter base keeps a tag with each pending request, so the send call is expected to carry one. The handler signatures no longer match the delegate, and the calls no longer match the send method.

I will bring the handlers down to (data, tag). I will pass null as the tag on all three sends, because none of these handlers uses a tag and each send already names its own handler method. I prefer passing null explicitly over inventing a tag scheme, since the tag adds nothing here. The time-out signal moves into the data: both handlers hand data straight to HelperGetParameterOption and then check result != null. I still need to confirm that HelperGetParameterOption returns null for null input rather than throwing. If it throws, the handlers need a null guard first. The set path keeps returning false on every path, and its outcome is still stored only when the handler runs.

Other callers of OptionSendBuffered, and other AdapterResultEventHandler targets elsewhere in the project, probably need the same adjustment. A test should drive the set and query paths against the test adapter and check that the DST and IP values are stored from real replies. It should also check that a timed-out request, delivered as null data, leaves the stored values unchanged and raises no exception.